Rows written out during a DATEV export are not linked to the ledger account (Sachkonto) they came from. For the account-label export (Kontenbeschriftungen) we therefore cannot tell afterwards which accounts have already been exported. Each stored row should remember its account, so that after the export those accounts can be flagged as exported and left out of later runs.

Today the record class holds the Kennzeichen, its label, the value, the schema type (DatevSchema) and the ausgelagert flag. The save builds a parameter list from exactly these fields, and the load reads them back from the reader by column name. Nothing ties a row to a Sachkonto, so code that runs after the export has no way to mark the matching accounts as exported. I plan to add an integer kontoID field with a public KontoID property. It goes into the save parameters as "KontoID" and is read back with rdr.GetInt32("KontoID"). I am not deriving the account from the Kennzeichen or the value, because both are just free export content.

The database column has to exist first, and the insert and update paths that consume the parameter array need a look to confirm they pick up the new name. Reading with GetInt32 probably fails on NULL for old rows, so the column needs a default, likely 0, which would mean "no account". The form that fills these records for Kontenbeschriftungen must set KontoID, and the post-export step that flags the accounts also needs writing. A test should save a record with a KontoID, reload it and get the same value back.